The bill type enumeration uses loose, inconsistent member names. The same kind of bill goes by different names in different places, such as Sale in one module and BT_Sale in another, and names like Buy, Fund, Combination and RequestBill don't say which voucher type they stand for. This makes the code that links orders, payments and receipts hard to read, and it is easy to pick the wrong member. All bill type references should use one consistent naming scheme tied to the voucher types, so each value has exactly one clear name. The stored numeric values must not change.

This combination order domain code refers to bill types in three places. When the order is saved, it calls BuyOrSaleCreateOrder with (int)BillType.Combination. When it loads, it calls GetCustomColumns with BillType.Combination. Inside BuyOrSaleCreateOrder, it checks the incoming int against Combination, Sale and Buy. Those checks pick the matching enable switch (AllowAutoCreatCombin, AllowAutoCreatSale, AllowAutoCreatBuy), and then the branch that sets the description text and checks the permission. None of that logic needs to change. Only the names it uses for the bill types are the problem.

The root cause is the enum itself. Its members were named ad hoc, and the same voucher type can appear under two spellings, such as BillType.Sale here and Models.BillType.BT_Sale in the sale bill application. I'm moving every reference to a single name per voucher type:
- Combination becomes COMBINATION_ORDERBILL_VCHTYPE.
- Sale becomes SALE_VCHTYPE.
- Buy becomes BUYORDER_VCHTYPE.

Elsewhere, OrderBill_Sale and BT_SaleOrder both become SALEORDER_VCHTYPE, RequestBill becomes BUYREQUESTBILL_VCHTYPE, and Fund becomes EXPENSE_VCHTYPE. I could keep the old names as aliases next to the new ones. That would leave two names for one value, which is exactly the confusion I want to remove. So I'm doing a straight rename and letting the compiler find every caller.

The risk is in the values, not the names. These ints go to stored procedures such as Web_GetOrderIndex and are compared with billtype columns, so each new member must carry the same number as the one it replaces. Three mappings need a careful look:
- Buy → BUYORDER_VCHTYPE: I need to confirm the old Buy value really was the buy order voucher type and not a purchase bill.
- Fund → EXPENSE_VCHTYPE: same question for the expense voucher type.
- BT_Sale and Sale: they must already have held the same number if both now collapse into SALE_VCHTYPE.

If any of these differ, the rename would silently change which switch or permission applies. In that case it would point the custom column lookup at the wrong type.

Everything else that uses the old names has to move in the same change, or the build breaks. That includes the sale order domain queries, the sale bill audit conditions, the sale bill fund handling, and the assistant-attribute lookups in the sale bill application. Other files still need a search for leftover references, including any done through reflection or strings. The rest of the save flow stays as it is. The order is still committed before the linked-bill result is checked, so a failed receipt creation still leaves the order saved. Touching that is outside the scope of a rename.

Tests should pin down the numbers. Each renamed member should equal the integer its old name had. BuyOrSaleCreateOrder with the combination type should still return early when AllowAutoCreatCombin is off, and should otherwise take the combination branch. The sale and buy paths should still respect their own switches and pick the same description and permission checks. Loading a combination order should return the same custom columns as before.